The player health script is hard to read because of explicit casts everywhere: on the admin immortality check, the regeneration comparisons, the blood-overlay alpha calculation, and the network receive path. The casts add nothing the field types don't already provide. I want them gone so the health logic reads as plain arithmetic and comparisons. Behaviour must stay exactly the same: regeneration, clamping to MaxHP, the overlay fade, and syncing other players' health should all work as they do now.

Right now `Start` casts `immortality` to bool before testing it alongside `s_PlayerMain.admin`. The regen branch in `Update` casts both `currentHP` and `MaxHP` to float to compare them, and casts `currentHP` again to clamp it. The same alpha formula, 1 − 0.003921569 × (currentHP + 55), appears in the regen tick, `ResetHealth` and `HealthDamager`, and each copy casts `currentHP` to float. In the remote branch of the stream handler the received object is cast to float and then again to `ObscuredFloat`. As far as I can tell these fields already convert implicitly to bool and float, so every one of these casts is noise.

I will drop the casts and rely on the implicit conversions. For the stream read I only unbox to float and let assignment convert it into `currentHP`'s type. That unbox can't go, because `ReceiveNext` returns object. The literal 100000000000000 assigned in `Start` stays as it is. I'm not moving the repeated alpha formula into a helper. That would be a separate refactor, and this pass should change only the casts.

The risk is in the comparisons. `currentHP < MaxHP` and `currentHP > MaxHP` need to compile and pick the same operator as before. If both sides are the wrapper type, I still need to confirm it exposes comparison operators, or that the compiler picks the float conversion. A quick check should confirm that regen still stops at and clamps to MaxHP, that `ResetHealth` and damage set the same overlay alpha, and that a remote player's received health value and death flag still come through unchanged.